Length readouts in the drawing UI, such as the cursor-tracking position text with its X/Y deltas, segment length and angle, are formatted through the length unit category. Most other distance-bearing labels across the application and plug-ins are moving to the distance category so they follow one consistent display setting. These readouts should format lengths and deltas the same way as dimensions, tooltips and entity info, so users see matching units and precision everywhere.

In this UI class, the code that builds the position readout calls converter.InternalToDisplayString with Units.Type.Length for the overall length and for the X and Y deltas. This happens in both the measured-segment branch and the relativeDisplay branch, which formats diffX and diffY. Angles already go through Units.Type.Angle, and the two-line "x, y\nlength <angle" format is fine. The problem is only the unit category the linear values are formatted under.

The project is standardising distance display on Units.Type.Distance. Dimension labels, hover tooltips, entity info, holdback labels and the CDT plug-in outputs are all being switched to it, and one plug-in site that used Units.Type.General moves to Distance as well. If this file stays on Length, the cursor readout could show different units or precision from the dimension label next to it. So I'll swap the category at each of these call sites and leave the angle path, the show-units flag (true here) and the formatting untouched. A local mapping from Length to Distance would be the other route, but it would hide the inconsistency rather than remove it. Whether Units.Type.Length stays as an enum value or goes away needs a check of the remaining callers once these sites move.

Zero-length segments still skip the angle computation, and negative deltas pass straight to the converter as before. A test should set the converter to imperial and then to metric, drive both the absolute-segment and relativeDisplay paths, and assert that the length and delta strings match what a dimension label would print for the same value under Units.Type.Distance.